When a user closes a report form while its report is still being generated in the background, the completion step still tries to update the now-closed form. This can crash or throw errors. Closing mid-generation should be harmless, and the status bar should go back to "Ready".

Both completion handlers, reportWorker_RunWorkerCompletedView and reportWorker_RunWorkerCompletedNoView, assume the form is still alive. They call HideProcessingAnimation, refresh ReportView and reset Cursor. If the form was closed while the BackgroundWorker was running, the RunWorkerCompleted event still fires afterwards. Touching disposed controls then probably raises an ObjectDisposedException. The status text set when the work started would also be left behind.

I'll add an IsDisposed check at the top of each handler. When it is true, the handler calls Globals.SetStatus("Ready") and returns. Globals is global state, not part of the form, so resetting the status there is still correct. Cancelling the worker when the form closes would be another route, but the handler would still fire on completion, so a guard belongs in the handler anyway. A test should close the form while the worker is busy and check two things: no exception is thrown, and the status ends up as "Ready".